The Config class leaves resources open. Loading the configuration from isolated storage, or resetting it, leaves the isolated storage store open. When no saved config exists, the default config stream loaded from resources is also left open. These handles should be released once the config has been read or deleted, so that repeated loads and resets do not leak resources.

In the Config constructor, the store from IsolatedStorageFile.GetUserStoreForDomain() is created inline as an argument to the IsolatedStorageFileStream. Only the StreamReader is wrapped in a using block, so the store object is never disposed. When the stream is empty, _doc.Load is given ResourceManager.DefaultConfig directly, and that stream is never disposed either, assuming the property hands back a fresh stream (which seems probable). The method that deletes _filename also gets a store and never closes it.

I'll pull the store into its own using block ahead of the reader, since C# disposes the reader first and then the store. I'll wrap the default config stream in a using around the Load call. For the delete path I'll call Close() after DeleteFile. That is the smallest fix, but if DeleteFile throws, the store still isn't closed, so a using block there would be sturdier. I should check whether ResourceManager.DefaultConfig really returns a new stream on every access before I dispose it. A test should load Config with no stored file and then with a stored one, reset it, and load it again, with no errors either time.